The performance tester drives its test toggles from the network manager's seven check values. Today the seventh check only switches a seventh object in the toggle list, but what we actually want to measure with it is the cost of scene fog, so the seventh check should turn fog on and off. Separately, the change handlers for the checks assume the toggle list is fully populated. A scene that assigns fewer objects throws as soon as one of those checks changes at runtime. Every check should simply be ignored when there is no object for it.

When the network manager is already connected at startup, the component applies all seven check values to the `toggleAbles` array. Each one is guarded by a length check, so a short array is tolerated there. After that it subscribes to the change events, but those handlers index `toggleAbles[0]` through `toggleAbles[5]` directly. Their own summary comment says they skip the length check. A scene with fewer entries therefore works at startup and then throws an index error the first time the corresponding check flips. The guards are inconsistent.

For the seventh check I'm dropping the array slot entirely. At startup check7Value goes straight to `RenderSettings.fog`. The array is then only expected to hold up to six entries, so the comment changes from seven to six. I could have kept a seventh GameObject and had it carry a fog-toggling script, but that adds scene wiring for something that is a single global render setting. Setting it directly is simpler, and it doesn't depend on how the array is sized. `OnNetworkCheck7Changed` has to follow suit and write the fog setting instead of indexing the array. Its body still needs that update. Any scene that currently puts an object in slot six will probably have it ignored now, so those scenes need a look.

For the handlers, I'm wrapping each of the six array accesses in the same `Length > n` guard the startup path uses. The stale comment about missing checks goes away. A test should cover three things. First, with an array shorter than six, firing every change event raises nothing and only the existing entries change state. Second, check 7 sets `RenderSettings.fog` both at connected startup and on change. Third, check 7 no longer touches any array entry.